The MellaVia tests are not isolated. A test that signs a user in leaves that sign-in behind, because membership is the player's static state, and later tests then run against it. Also, the barrage send-on-Return test can hang when a dialog pops up. Each test should start signed out and run unattended.

MellaViaTests has no teardown today. MemberManager.Member is static, so a test that signs in leaves the member signed in for whatever test runs next, and the results depend on test order. xUnit builds a new instance of the test class for each test and disposes it if it implements IDisposable. So the simplest per-test cleanup is to make the class IDisposable and call MemberManager.Logout in Dispose. I check Member for null first because Logout probably expects a signed-in user, and most tests never sign in.

In the barrage test, pressing Return in duiTextBox1 sends the comment. That path probably opens a modal form, maybe a notice or a sign-in prompt, and nothing is there to dismiss it, so the test blocks. I register Ui.Answer(f => f.Close()) before raising OnKeyDown so the form closes itself and the wait on the plugin text can go on. The test should still show that the text reaches the plugin and that exactly one comment is stored.